The galaxy-select screen shows the seed, star count and cluster text, but it does not show the galaxy itself. Players pick a seed without seeing what they will get. The screen should show a live star map of the galaxy that the current seed produces. It should refresh whenever the seed or star count changes, so players can compare seeds visually before starting.

At present UIGalaxySelect only runs the ManualBehaviour lifecycle for its buttons and text. _OnOpen resets locked and calls SetSeed with a random seed. SetSeed builds gameDesc and fills in clusterText, and nothing draws the galaxy. I plan to add a starmap field to UIGalaxySelect, typed as a virtual starmap component. The dialog will forward its lifecycle to it: _Create and _Destroy in _OnCreate and _OnDestroy, _Open and _Close in _OnOpen and _OnClose, and _LateUpdate in _OnLateUpdate. This matches how UIGame drives its child windows by hand. I will open the map before SetSeed, and at the end of SetSeed I will assign UniverseGen.CreateGalaxy(gameDesc) to starmap.galaxyData. That way every seed change, random or typed, regenerates the preview.

CreateGalaxy now also builds the graphNodes links between nearby stars and the gas data for planets, so the preview can draw those links. The component has to cope with galaxyData being replaced while it is open. I have not checked how heavy CreateGalaxy is on each seed change, and that needs a look. A test should confirm that opening the screen and then changing the seed gives a starmap whose galaxyData matches the current gameDesc, and that closing the screen closes the map.